Reports can only pass values such as a sub-module or menu item id by pasting them into their query text. Report definitions should be able to supply named values (@Name) that are bound as real parameters when the report is viewed, without changing any report's results.

Today ViewReportProcess fills the option values into the report's query (or into the query built from the column mappings), then hands the plain string to GetDataBaseResultHelper.GetDataTableByQuery. Any other value has to live in the SQL text. That is why the button-action and pending set-off reports build their queries by concatenating subModuleId or menuItemId. I want the report data to carry a name-to-value map. The viewer would wrap the final query in CalveRel.Constants.ParameterizedQuery and copy each entry into its Parameters before running it. Writing through the indexer means a repeated key simply overwrites. Reports that set nothing get an empty map, so their query runs with no parameters, as before. I still need to check that the helper's ParameterizedQuery overload behaves like the string one in that case.

Alongside this, the model gets the map, initialised so collection initializers work. The callers then switch to @SubModuleId and @MenuItemId. When menuItemId is 0, the pending report omits the WHERE clause but still binds @MenuItemId. The helper must therefore tolerate a parameter the SQL never references, and a test should check exactly that. Tests should also show that a bound-parameter report returns the same rows the concatenated version did. They should also show that an empty map leaves an unparameterised report working.